In the movord data-access methods that load the whole table, the SQL command sits in a one-letter local named `d`. Readers must work out what it holds, and the name clashes in meaning with other helpers in the namespace. Give it a descriptive name without changing behaviour.

Right now GetAllCollection and GetAllCollection_Ord each build a SqlCommand, store it in a local called `d` and pass it to GetByDataReader. The same single letter is used elsewhere in this namespace for unrelated things: an int in property getters, and a Ditte loop item. So `d` tells you nothing, and reading across methods you can't tell what it is without looking at its declaration. I'm renaming it to `cmd`, the usual name for a command object. This goes with similar renames in sibling classes, such as `valore` for converted values and `ritorno` for result flags.

This is a purely local rename. The query text, the ORDER BY built through VerificaColsOrder, and the call to GetByDataReader all stay as they are, so callers see no difference. I'm not touching the `d` loop variable over Ditte elsewhere, because that holds a Ditte item and is a separate matter. No new test is needed. The existing tests for both methods should still return the same collections, and a successful compile shows the rename is complete.